The colour-transform statics used by xformPix (the 3x3 matrix entries and the three channel gains) carry opaque names like au, aq and am, so it is unclear which coefficient feeds which channel. Give them descriptive names so the colour math and its tests can be read and checked.

Today xformPix reads nine matrix statics named au through ap and three gains named am, al and ak. Only a comment says they are "all in percent", so anyone setting them has to guess the layout. I'm renaming them to the destination-from-source form, redFromBlue, greenFromGreen, blueFromRed and so on, plus redGain, greenGain and blueGain. I'm keeping the matrix order the comment already implies rather than reordering, so that no behaviour changes. The locals in YuvToRgb and the triplet count in the YUV-to-RGB loop get readable names in the same pass.

The test XformPixIdentityMatrix assigns these fields directly, so it must move to the new names with identical values. Its expected output of 512, 512, 500 should stay as it is, which confirms the rename changes nothing numerically. Any other code that touches the old fields probably still needs a look and an update.